Many source files in the Site module, including the Obvobex contacts code, carry using directives that nothing in the file uses. They clutter the headers, trigger IDE/analyzer warnings and hide real dependencies between namespaces. Unused imports should be cleaned out across the module without changing behavior.

In the Obvobex.Contacts file the header imports BatMobile.Skeleton.Logs, BatMobile.Utils.Extensions, BatMobile.Skeleton.Models.Metadata, BatMobile.Skeleton.Plans.SiteData.Infos, BatMobile.Site.Navigation.PlanView and BatMobile.Site.LeftMenu. As far as I can tell none of their types or extension methods are referenced in the body, so the compiler resolves every name through the remaining imports, such as Decoupage.Model, Clients, SharedAreas, ClientsAffectations and BatMobile.Utils. The same kind of leftover imports shows up in many sibling files, probably left behind as code moved around, so I am sweeping them all in one pass rather than file by file.

The risk is extension methods. An import that looks unused may be the only thing bringing an extension method into scope, and dropping it breaks the build. It could also quietly switch overload resolution to another extension with the same name. So I remove only what the IDE flags as unnecessary, keep BatMobile.Utils and the SolbeRia utility namespaces where they are still needed, and rebuild every platform target. A clean build with no new warnings is the real test. Existing tests should pass unchanged, since behavior must not change.